Several window behaviours are broken. F11 fullscreen moves the window to a fixed offset instead of covering the primary monitor, and restoring it should bring back the old size. Calling Invoke on a window from several threads at once can lose or corrupt actions and runs them slowly. A closing handler that cancels still leaves the window's controls torn down. A rectangle handed to another window is not drawn there. Changing the texture display of an already loaded rectangle can draw the wrong shape. A container locked in width does not lay out its children when only its height changes.

Fullscreen in both window classes stores the old location and size, hides the border and sets Location to (4090, 0). That parks the window at a guess of where a second screen starts, not on the screen itself. I want it to take the primary monitor's client area as its ClientRectangle. The fullscreen test then expects location (0, 0) and a client size equal to that area, probably 1280 by 1024 on the test display. After a second F11 it should be back at (0, 0) and 200 by 150.

Invoke pushes onto a plain Queue that other threads write to while the loop dequeues, which is not thread-safe. A ConcurrentQueue with TryDequeue fixes that. The Window loop also compares i with invokes.Count while it dequeues, so the count shrinks as i grows and only about half the queue drains each pass. I'll take the count once, as the FPS window already does. ProcessEvent calls ProcessEvents(10), and that value is probably a timeout in seconds, so queued actions can sit behind it. A value of 0.01 keeps the loop responsive. The test floods each window type with 80,000 increments from four threads. It expects all of them to run on the loop, and it closes the FPS window through Invoke.

OnClosing makes the context current, unbinds, and cleans every control, and only then calls base.OnClosing. Because of that order, a handler that cancels comes too late and the controls are already gone. I'll call base first and return early if e.Cancel is set, in both window classes. The test uses subclasses that cancel, then checks that the labels are still Loaded and that neither window IsExiting.

When TransferOwners moves a rectangle, it takes it out of the old parent's list. The rectangle still holds buffers from the old context and stays Loaded, so the new window probably skips loading it. The fix is to call Clean there and have Clean set Loaded to false. Clean should also unhook the MouseDown handler from the old window so clicks there stop reaching the rectangle. The finalizer also calls GL directly from the finalizer thread. It should only do anything if the rectangle is Loaded, and then pass the deletes to its window's Invoke. The test moves a red rectangle to a second window, draws it, and checks the pixel there and that the first window has no controls left.

The TextureDisplay setter's other cases upload their own index order, but Clamped only sets points. Switching from another display back to Clamped keeps the old indices, so the Clamped case needs to reset Indexs too. I'll widen the texture test to five rectangles, adding TextureHorizontalCenter and a wider window. After a first draw I'll swap the first two displays on the loaded rectangles and check that everything is still upright.

Two layout checks need the same kind of fix in both window classes. The resize loop only marks a size update when width and height both change, so a width-locked container whose height alone changes never lays out its children. That condition becomes an or. CheckParent loops with i greater than zero and so never reaches the control at index 0. A container test covers both window kinds. It grows the window only in height and expects the panel to become 100 by 230 and its bottom-anchored child to move to (10, 200).